When an event mixes photos with lower-resolution video clips, the best-footage selection can come out longer than the event may last. It tops up with extra videos as if the photos took no time. All photos should be kept, and only the clips that still fit should be added.

At this point `currentDuration` probably holds the video budget, meaning `maxDuration` less what the photos take; I still need to confirm that in the earlier code. If fewer than `maxVideos` clips were chosen, the fallback block checks their total against the whole `maxDuration`. It then resets `currentDuration` to the sum of the chosen videos alone. The following pass over the lower-quality videos (`secondHighQualityVideoItems`, sorted by duration) measures that running total against `maxDuration`. The photos' share is therefore forgotten, and videos can fill the entire event on top of them.

I could change every later comparison to use the video budget. Instead I will keep those comparisons against `maxDuration`. The entry check becomes a comparison against `currentDuration`, so the block only runs while the chosen videos are under budget. The running total is then seeded with the photo share (`maxDuration - currentDuration`) plus the chosen videos. The comment has to be updated to match. A test with 20 photos and two 65 s low-resolution clips should keep all 20 photos and exactly one clip.